This node class carries many fields that nothing in the node appears to use. Among them are a selected index, several style rules, a set of hoverables and opacity caches, dropdown widgets, component spreads, property setters, a layout group, three text labels, and four public fields (DropDownStyle, OnOpenInside, ActiveObject, Update). Most are built through CreateDefault every time an instance is made, and the public ones are part of what gets serialized. I want the class to hold only the state it actually uses. That should make instances cheaper to build, the class easier to read, and its serialized shape honest.

Today the class declares far more state than its behaviour needs. The Fields region has SelectedIndex, ArrowStyle and TextStyle beside the styles and label slots that do the work. It also has four public fields: DropDownStyle, OnOpenInside, ActiveObject and Update. Their doc comment says they are the only fields without NonSerialized, so a serializer that honors the attribute would store exactly these. The hidden node-state region adds a Hoverable for almost every part of the widget (header, item, option, arrow, footer, scroll, panel, shadow). Next to these sit extra opacity caches and two Dropdown_Spectral_C<int> instances. The hidden layer state adds more component spreads, badge state, a layout group, and two more spreads built with the spread type's own CreateDefault. It also adds foreground and background property setters, hover variants of those setters, and TopLabel, MiddleLabel and BottomLabel.

Most of these fields have an initializer that calls a CreateDefault. That means each one allocates and builds a whole subobject every time this node is constructed, whether or not it is ever read. The likely cause is that the node's design moved on and these slots were left behind. Before I drop any of them, I have to search the rest of the partial class for reads and writes, and __CreateDefault__ first of all. Update's comment says __CreateDefault__ sets it to false explicitly, so that assignment must go together with the field. The reset path that nulls the caches needs the same check for HeaderOpacityCache, FooterOpacityCache, ShadowCache, LabelCache and BadgeCache. Dispose logic may also touch the hoverables or widgets.

I could keep the four public fields for compatibility, perhaps by marking them obsolete, and trim only the hidden state. I don't want that. Keeping them leaves DropDownStyle building a style rule on every construction and keeps the serialized shape listing values the node never acts on. It is better to settle the public surface now. I will, however, check whether any persisted data or any other code in the project sets these fields by name. Removing them is a breaking change for such callers, and data saved with those members will no longer map onto the class.

What stays is VectorSlot, SecondStyle, the second and fourth label slots, LayerInputPort and OptionComponents. It also keeps the object-typed caches for item, item opacity, option, arrow, scroll and panel. The comment that all caches start null and are set back to null on reset still holds for these, so it stays. The doc comments tied to removed fields go with them: the one on the serialized public fields, the one on Update, the int-typing note on DropdownWidget, and the ItemSpread factory note. They would otherwise describe things that no longer exist.

On edge cases, none of the removed fields may appear in equality or change-detection code. Other generated members in this project compare pins field by field, so a stale reference there would stop compilation. If a field does turn out to be read, it stays, and I note why. The partial class may span other files, so the search has to cover every part of it, not just this file.

A test should build the node through CreateDefault and through Create with a node context. It should confirm both succeed and that its outputs match earlier behaviour for the same inputs. A reflection check can pin that the public fields DropDownStyle, OnOpenInside, ActiveObject and Update no longer exist, and that the remaining caches start null and return to null after reset.